The certificate view models copy optional dropdown selections onto `CurrentCertificate.Device` with conditional expressions that carry explicit nullable-enum casts, such as `(DeckMaterials?)DeckMaterial.Value` or `(LoadCellTypes?)null`. There is also an `(object)` cast on a null check in a validator. These casts repeat the type the assignment target already declares. They make a long save method hard to scan. Please drop this clutter across the view models. Saving must behave exactly as before: no selection is stored as null, and any chosen option is stored as that same enum value.

In `Save()`, every optional selection is copied onto `CurrentCertificate.Device` with the same form: if the view-model property is null, store null; otherwise cast its `.Value` to the nullable enum and store that. This covers `PlatformUnitOfMeasure`, `DeckMaterial`, `ApproachMaterial`, `FoundationType`, `Sealed` (into `SealedOnArrival`), `TrucksPerDay`, `RfiEmiTests`, `ApproximateTemperatureUnitOfMeasure` and `AgeOfScale`. The cast was written because a conditional with a bare `null` in one branch once had no type unless the other branch was nullable. With target-typed conditional expressions, the nullable property on the left supplies that type, so the cast adds nothing except noise and a second copy of the type name.

The same pattern shows up in other view models. There the cast sits on the null branch instead, as in `(LoadCellTypes?)null`, `(PeripheralTypes?)null` and `(VehicleScaleApplicableOIMLToleranceTypes?) null`. A validator also has `(object)x.IncreasePreventativeMaintenanceVisits != null`. I want all of them cleaned together so the code base reads the same way. Rather than change the assignment style, for example by adding helper methods or a mapping layer, I keep the existing `== null ? null : .Value` shape. The comments there say a missing selection must stay null and not become Unspecified. Keeping the explicit null branch keeps that rule visible where it matters.

The main risk is type mismatch. The old casts were explicit, so they would have quietly converted between types that are merely compatible, such as an int or a different enum. Without the cast, `.Value` has to convert implicitly to the target nullable enum. If any `.Value` turns out to be a different type, the build fails instead of changing behaviour, and that is the outcome I want. I also need to confirm that the project's C# language version supports target-typed conditionals, because otherwise none of these lines compile. I should check the validator as well. If the type of `IncreasePreventativeMaintenanceVisits` defines its own `==` operator, dropping `(object)` routes the null check through that operator. I need to make sure it still treats null correctly.

Runtime behaviour should be identical. A null selection still produces null on the device, and a non-null selection still produces the same enum value wrapped as nullable. The other lines in `Save()` are untouched: the plain copies such as `PlatformSize`, `Location` and `Calm`, the call to `base.Save()`, and the `PreviousCopy` snapshot elsewhere.

A test should save a view model with every optional selection left null and assert that each matching device property is null, not Unspecified. A second case should set each selection to a concrete option and assert that the device holds exactly that enum value. For the validator, `PreventativeMaintenanceFrequency` should be required only when the maintenance-visits answer is Yes, and not when it is null or No.